The den test that places a bought chair skips everything a player actually does. It buys through StoreManager, adds the item to the inventory by hand, and calls DenItemManager.ModifyDenState directly. It never opens the hub's furniture store or the home editor, never picks the chair from the furniture list, and never drags or turns it. It also never checks that the chair is still in its spot on a later visit. I want a test that starts from the booted game and goes through the real screens: buy, place, drag with the finger, rotate with the button, close the editor, then leave and come back, and confirm the chair returns with the same position and facing.

PlaceABoughtItemAndItStandsInTheDen runs inside DenShopWorld. It buys chair def "9501" with StoreManager.PurchaseItem and waits for the dib reply. It puts the item into UserInfo.Me's inventory itself, toggles DenManager.CustomizeDen around a direct ModifyDenState call, and then looks for a DenItem whose invId matches. This shows that the server accepts the ds state. It does not show that a player can reach that state, and it never covers movement, rotation or reloading the den. The other tests in the class, the pet and the lock/music ones, only need the plumbing, so I leave them in DenTests. I remove the chair test and narrow the class summary to match.

The new test goes in its own class, DenPlacingTests, because it needs a different world. ScreenWorld.Boot brings the game up offline through its front door, and ScreenWorld.Leave tears it down. From the hub it clicks UI_Btn_EnterStore, picks the first UI_ShopItem, and buys from UI_Popup_StoreItem. It waits for denAccessories.Count to reach 1. Then it goes home with UI_HUD.BtnClicked_Den and waits until the room is the user's den, loading has finished, and the local avatar's mover is in MoveInWorld. Only after that does it open customize mode, select the listed UI_DenItem, and wait for DenItemManager.denItem to have a touchable.

The drag has to look like a real finger. I press at the chair's screen point from PlayerCamera's CachedCamera and hold for a second, so the input reads as a hold and not a tap. Then I move in five steps of 40 pixels with a couple of frames between each, and release at 200 pixels. I assert the world position moved by more than 0.5, and not a particular spot, because the floor projection isn't something I want the test to depend on. For rotation, BtnClicked_RotateItemR should add 45 degrees to eulerAngles.y. I compare modulo 360 with one-decimal precision so a wrap past 360 doesn't break the check. Closing through BtnClicked_Mode_CustomizeClose must send ds, and I listen for it before clicking.

For the next visit I load level "1446" with RoomManager.LoadLevel on GCR and wait until loading ends. Then I go back to the den and find the DenItem again. I compare only x and z, because height may settle differently after a reload, and I compare the yaw.

Other files need small changes for this to run. The UI camera's culling mask has to exclude more world layers: CameraCollision, the TouchCollisionLocal and TouchCollisionPanZoom layers, and the layers already excluded. Otherwise a press on the chair is caught by the UI camera and never falls through to the touch manager. The den customize window fills its furniture list when it is enabled, so its layout copy has to be made inactive. That way it wakes once, when the window manager shows it, instead of filling too early. The script runner's "mouse OBJECT" command should fall back to the player camera when Camera.main is null, which it probably is in the den.

Long waits of 600 and 3000 are there for level loads and window openings. The test should pin down four things: the purchase lands in inventory, dragging actually moves the chair, one rotate press adds exactly 45 degrees, and position and facing both survive a round trip through another level.